The code that shows the sampling processing time wraps an expression that is already a string in Convert.ToString before assigning it to labelHorizError.Text. It does this in two places. The wrapper adds nothing and makes the code harder to read. The label text should stay the same and the code should be plainer.

In two spots the code computes myproccestimestoring as the difference between two millisecond timestamps taken from DateTime.Now.Ticks. It then builds "sampling proc. time " + the int value + " ms" and passes that string through Convert.ToString before setting labelHorizError.Text. Convert.ToString on a string just returns the same string, so the call does nothing. It probably got there by habit, the same habit seen elsewhere in the project, such as Convert.ToInt32 on a literal.

I'll remove the wrapper and assign the concatenated string directly in both places, and leave the cast and ToString() on the integer alone. This change is only for readability, so the label should show exactly the same text. The concatenation can't produce null, so dropping the wrapper loses nothing. No test is really needed beyond checking that the label still reads "sampling proc. time N ms".